The replay recorder IDs have names that are noisy and inconsistent: almost every one ends in a redundant "recorder" suffix, a couple also carry a "replay" prefix, and vehicle-specific ones are not clearly marked as such. I want the recorder IDs to have short, consistent names, with every part of the replay system still agreeing on them, so that each recorded section keeps being played back by the right player type.

The constructor here builds replayIdToPlayer, which maps each RecorderID to the player component type that plays that kind of recorded data back. The recorders now declare their IDs under the new names: ReplayRootVehicleRecorder uses ROOT_VEHICLE, ReplayGraphicVehicleRecorder uses GRAPHIC_VEHICLE, ReplayGeolocalizationVehicleRecorder uses GEOLOCALIZATION_VEHICLE, and ReplayTransformRecorder uses TRANSFORM. RecordController writes each recorder's ID as a short ahead of its data, and reading probably looks that ID up in this dictionary to pick the player. Once the enum members are renamed, this map still points at the old names, so it no longer compiles. The fix is to switch every key to its new name and leave each player type unchanged: ReplayRootVehiclePlayer, ReplayGraphicVehiclePlayer, ReplayTransformPlayer and the others keep their entries.

I am not keeping the old member names as aliases. That would leave two names for each ID and bring back the clutter the rename is meant to remove. The IDs are written to replay files as numbers, so the enum's numeric values must not move during the rename, or older files will map to the wrong players. I still need to check that in the enum, along with END_GAMEOBJECT, which ends each object's section. Other places that refer to these IDs also need the new names. A test should confirm that every recorder's ID maps to the matching player type. It should also save and read back one object's section and check that each block reaches the right player.